When more upcoming bookings are loaded on the bookings tab, the booking in progress vanishes from the to-come-up list. The newly fetched items also cannot extend or cancel like the rest. The booking in progress should stay at the top while pages load beneath it, and every item in the list should keep working.

Today LoadMoreReservations builds an empty list and fills it with the fetched page, then assigns it to ToComeUpBookings. The pending bookings that LoadContent put first are dropped, as the existing comment admits. The new view models also never get their Parent set, so their commands probably cannot reach this view model. Extend and cancel on a loaded item then break. The fix is to start the local list from the current toComeUpBookings filtered on IsBookingInProgress. If that is null, I fall back to a new list. Then I append the page and set Parent = this on every item. I re-select by IsBookingInProgress rather than keep the whole old list. The doc comment says the page replaces the list, so the old page items must still go, and only the in-progress ones carry over. Setting Parent on all items is cheap and also covers the kept ones.

The test should page past twenty with a booking in progress. It should check that the in-progress one stays at index 0 and the last item is the newest page's end. It should then extend and cancel an item from the fetched page.